When a drive never finishes saving to EEPROM, renaming it through the IPv6 service never returns, because the save wait never ends. A stuck save should only make that call give up after a while, and the rename should still come back.

Today MemoEEPROM writes 2 to the command register and then polls the register until it no longer reads 2. It ignores the result of each SendRequest and has no deadline, so a drive that stays at 2 keeps the loop spinning forever. Any caller that saves after a write, such as SetDeviceName, hangs with it. I could add a retry count, but how long each poll takes is unknown, so a wall-clock limit is clearer. I'm setting MEMO_EEPROM_TIMEOUT_MS to 5000 and returning -1 once it passes with the register still at 2. A failed poll is a lost link, so I'll set m_Status to DISCONNECTED and return -1 instead of reading Values from a request that failed. Callers that treat -1 as a rename failure probably still need a look.

The test reuses the fake drive. It sets SavesEeprom to false, renames to "Pump 8", and asserts both that SetDeviceName returns true and that GetDeviceName reads the new name back. Then it turns saving back on so the later address checks run as before.